When an item is dragged and dropped, it goes back under its original parent at the wrong place in the sibling order. It should return to the same position among its siblings that it had before the drag, so layout and draw order do not shift after every drag.

In OnBeginDrag I store startParent and startPosition, then reparent the item under a shared container so it draws above its siblings, and turn off group.blocksRaycasts. Only after all that do I read startIndex from GetSiblingIndex. At that point the index belongs to the item's place in the dragging container, which probably has nothing to do with its old slot. The drop code then applies that number back under startParent, so the item ends up in the wrong slot.

The fix is to read the sibling index before reparenting, next to startParent and startPosition, and update the comment to say so. I could instead try to work out the old index after the fact, but the reparent has already removed the item from startParent, so that index is gone. The end-drag side needs no change. A test should drag an item that is not the first child, drop it on a matching area, and check that its parent is the original one again, that its sibling index is the old one, and that blocksRaycasts is back on.